Pausing and resuming always drops the game into RUNNING, even when it was paused during the lead-in or after the round ended. This restarts play that should not run yet, or already finished. Resuming should return the game to whatever state it was in before pausing. Music that was playing before the pause should start again too.

Pausing sets Time.timeScale to 0 and switches GameManager.instance.state to PAUSED, but it keeps no record of the previous state. Resume therefore hardcodes RUNNING. Resume also runs on the spawned menu, not on the "ButtonMenu" object. It already looks up the ButtonMenu component to destroy currentMenu, yet it checks playOnResume on itself. That copy is probably never set, so the music probably never comes back. I'll capture the state into a public field on the ButtonMenu component just before switching to PAUSED, alongside playOnResume. Resume will fetch that component once and read currentMenu, playOnResume and the saved state from it, so nothing depends on the spawned instance's own fields.

The edge cases are pausing during a lead-in state and pausing after the game has ended. Both must come back unchanged rather than as RUNNING. A test should pause in a non-RUNNING state, call Resume, and assert the state matches the earlier one. It should also pause with the orders audio playing and check that the audio plays again after Resume. It is worth confirming that nothing can pause twice while already PAUSED, since that would record PAUSED as the state to return to.